The ACBC design-method mapping in this control still uses the old nested-enum wrapper for design methods, while the rest of the ZaldeVia controls and forms are moving to the shared data-layer enums. The code should speak the same design-method type that other code now produces and consumes, so the menu index still round-trips to Attribute Balance and Mixed with no change in behaviour.

Right now AcbcDesignToAcbcDesignOption takes an EAcbcDesignMethod.Enum and switches on ATTRIBUTE_BALANCE and MIXED, returning 0 and 1. AcbcDesignOptionToAcbcDesign goes the other way, and any index other than 0 or 1 falls back to MIXED. The wrapper type is being retired across the project, the same way EListType, ECurrencySymbolPosition and ERecodeValue are being replaced next to this. So these helpers will stop lining up with their callers. Keeping a local conversion layer between the old and new enums would be dead weight. The cleaner fix is to change the signatures and the case labels to AcbcDesignMethod, using its AttributeBalance and Mixed members.

I keep the mapping itself exactly as it is: the index values, and the default branch that returns Mixed, so the round-trip comment stays true. The forward helper's handling of values other than the two listed cases is unchanged by this. The callers that pass the study's design method into and out of these helpers, probably a load and a save path in this control, need a look to confirm they already deal in AcbcDesignMethod. A test should check that 0 and 1 map to AttributeBalance and Mixed and back, and that an out-of-range index gives Mixed.